The Android app has no way for a user to pick which car an order goes to, to add a new car, or to enter delivery details for an address. That covers apartment, floor, building name, an optional address label and whether to save it. The iOS side and the order flow need these steps, so Android users currently can't finish car-based or delivery orders the same way. Add a select-car screen with edit, add and empty/loading states, an add-new-car dialog, and a delivery-details screen. Each must be reachable from the order flow and wired to real views.

The generated resource class in the WelneRo.Framework.Presentation namespace holds the integer constants that C# code uses to find views and layouts. Today the Id class ends after date_picker_done_button at 0x7f0b121f. The Layout class ends after dialog_date_picker at 0x7f0e106b. No identifiers exist for a car-selection screen, a new-car dialog or a delivery-details screen. The activities and dialog I'm writing would not compile against Resource.Id and Resource.Layout without those entries.

The real need is three new layout XML files with their view IDs, plus the activities and dialog that inflate them. This class follows from the resources. The build tool regenerates it, and I keep it in step so the checked-in copy matches what aapt produces. New IDs continue the sequence from 0x7f0b1220 up to 0x7f0b1235. New layouts continue from 0x7f0e106c through 0x7f0e106e. The decimal values must agree with the hex comments, for example 0x7f0b1220 is 2131431968. I use the existing naming style of screen prefix plus role plus widget type, as in select_car_cars_recycler_view or delivery_details_floor_text_input_layout, so lookups read the same as in other screens. I could keep hand-picked IDs somewhere else, but that would drift from the generated file. Letting the resource pipeline own the numbers is the only approach that survives a rebuild.

Things to watch. Every android:id in the new XML must match these names exactly, or the regenerated file will differ and FindViewById calls will return null at runtime. The new-car form is a dialog, so its layout is named dialog_add_new_car and its IDs use the add_new_car_ prefix, not the activity prefix. The empty-state view on the select-car screen and the activity-indicator views on both screens need their visibility toggled correctly when the car list is empty or a save is running. The apartment, floor, building-name and address-name inputs use TextInputLayout, so validation errors should go on the layout, not the inner EditText.

Beyond this file, I still need to look at the layout XMLs, the activity and dialog classes, and any manifest entries for the new activities. Navigation into them from the order flow, view models or presenters, and string resources for titles and buttons probably need work too. Tests should check a few things. Each screen inflates without missing views. Selecting a car returns it to the caller. Adding a car with the save-to-profile check box set persists it. The delivery-details continue button passes the entered apartment, floor and building name forward, and respects the save-address choice.